A multitouch widget that locks a finger does not reliably keep it. Today the UI layer locks the finger, and then the game-layer multitouch widget under the same point tries to lock it too, which throws. The locking widget should get every position for its finger until the finger lifts. A game-layer widget below it must not also lock that finger.

In FUIRoot.ProcessMultitouch, the raycasts can find a multitouch widget in the UI layer and another in the game layer. If the UI one locks the touch, the game one also calls Lock and then adds to _LockedWidgets under the same touchId. A second Add on that key throws, which the old comment admits. There is a second fault in the same method. Each frame it removes only id 0 from _UnusedLockedWidgetIds, not the current touchId. So any finger other than id 0 probably counts as unused and loses its lock while it is still down.

My fix is to remove touchId rather than 0, and to skip the game widget's Lock when _LockedWidgets already holds the finger. Using TryAdd or overwriting the entry would still call Lock on the second widget, or steal the finger from the first, so I check the key before calling Lock. I'll extend the multitouch test with a UI and a game-layer lock widget at the same spot. The touch goes Began, Stationary, Moved, Ended. The UI widget should see exactly lock, two touch positions, then unlock, and the game widget should see nothing. EngineLoop.Exceptions should stay empty.